This part of the session services no longer builds against the current shared libraries. The user dialog notifier type no longer has the member this code passes when it warns that ending a session cancels the payment. Several imported namespaces are unused or have been reorganised. The result type for deleting a rejected video is nested inside the service class instead of standing on its own. The method that removes a server-rejected video should also have a name that makes clear the record is removed permanently. Behaviour must stay the same: the same cleanup runs and the same confirmation dialog appears.

Today, when the user ends a session whose payment would be cancelled, the code calls `_userNotifier.ShowDialogMessageAsync` with `UserDialogNotifierType.Information`. The dialog carries the "PaymentWillBeCanceledMessage", "AreYouSure" and "EndSession" translations. The notifier type names have been tidied up. Elsewhere in this library `Alert` is becoming `Warning`, and here the informational value is now `Info`. So the only real fix in this spot is to pass `UserDialogNotifierType.Info`. The text, buttons and callbacks stay as they are. Another implementer of `IUserDialogNotifier`, the silent notifier used for sessions resumed in the background, just logs the type. The rename costs it nothing.

The video-rejection region declares `RejectedVideoDeleteResult` as a nested sealed record. It carries the deleted flag, video id, file name, size, hash, rejection message, detached capture ids, cleaned session ids, an error, and `ClearedSettingKeys`. I'm pulling it out to a top-level type in the same namespace. Then callers and other partial pieces can use it without qualifying it through the enclosing class. The method keeps returning it, so the shape must stay identical, including `ClearedSettingKeys` defaulting to an empty list. Any caller that writes it as a nested type needs a look.

I'm also renaming `DeleteRejectedVideoAsync` to `HardDeleteRejectedVideoAsync`. The summary already says the video record is hard-deleted after settings, Capture records and SessionResult ResultMedias are cleaned. The old name read like a soft delete. I could add a forwarding alias, but one honest name is better, so every call site must be updated in the same change. The body, starting from the `detachedCaptureIds` and `cleanedSessionIds` lists, stays untouched.

The usings for `CaptureLibrary.Interfaces.Capture`, `Interfaces.CaptureSettings`, `FileManagementLibrary.Services`, `LocalDatabaseLibrary.Repositories.Base` and `SessionManagementLibrary.Core.Services` go. Capture interfaces now probably live under `GalriVio.Client.CaptureLibrary.Interfaces`. I need to confirm nothing in this file still resolves a type through those namespaces. A neighbouring file drops the same `FileManagementLibrary.Services` import.

For tests, I want three things. First, ending a paid session raises a dialog of type `Info` with the same keys. Second, `HardDeleteRejectedVideoAsync` returns the top-level record with the detached and cleaned ids filled in. Third, a call on a missing id still reports through `Error` rather than throwing, if that is the current contract.